The style sheet round-trip test only covers the ordinary case. Two situations users hit are untested. The first is a hand-edited or externally produced `.glustylesheet.xml` with no XML declaration at the top. The second is saving and loading on a machine whose decimal separator is a comma. In either case fractional colour values must not be misread or the sheet rejected. I want the test to confirm both still load the same style items and colour values.

The existing test saves a sheet, loads it with `GLUDeserializer.Load<GLUStyleSheet>`, and checks a handful of properties. It never varies the file's header or the process culture, so a regression in either would slip through. Nothing in the library needs to change here. I am pinning down behaviour I expect to hold. For the header case I rewrite the saved file with everything up to and including "?>" cut off, reload it, and compare the item key sets. I use `SortedSet` on both sides so dictionary ordering cannot cause a spurious failure.

For the culture case I clone `InvariantCulture` and change only `NumberDecimalSeparator` to a comma. I avoid a named culture like German because it may not be installed everywhere and would vary other formatting too. I swap `CurrentCulture`, then save, load and call `CompleteDeserialization` inside a try. I restore the original culture in finally so a throw cannot leak the comma culture into later tests. The asserts run after the restore. They check values with real fractions that a culture-sensitive parse would mangle. Those are 1.1 in the button's `disabledColorMultiplier.r` and 0.25 in the alpha of the `buttonView_hovered` material colour, which are probably set earlier in this test's sheet and still need a check. Exact float equality is fine because the values should round-trip through text unchanged.